The loyalty job tests drive cards, the bonus card, presents and promo codes on the text device from the first start. They never reach the app's question asking the user to rate it. We want a test that covers the whole flow. First a client validates a card. Then, after using a present, the app asks the user to leave a comment in the app store, and agreeing opens the market page for the LorsaTra partner app. Without this test, the flow can break without anyone noticing.

The loyalty job tests each start a server with ServerWith and a RemotePhone, go through Begin, and tap list items by their text. None of them reaches the rate-the-app prompt. The app seems to hold that prompt back until several conditions are met. The client must have validated a card. A present must have been used. A wait after install must have passed. The wait is the awkward one for a test, because the app only skips its one-hour wait for a particular partner id, 1579.

So I set LP_PARTNER_ID to 1579 only while the RemotePhone is built, and clear it in a finally block. That way the variable cannot leak into the other tests in the Device collection. To make the bonus card validate right away, I add the feature "no-sum-enter-on-bc" to the server data, which is an XElement. That means the file needs System.Xml.Linq. Tapping the bonus card and then its button should then set ValidatedACard on the single client, and I wait for that with Until before going on. Without that wait, the present step could race the validation.

Next I use the "Free coffee" present: tap the bottom panel, confirm, then tap the bottom panel and confirm again. The screen after the second confirm should contain "Please leave comment in app store". Agreeing should then fire an intent whose data is market://details?id=com.syvetor.partner.lorsatra, and the test should check that. I also widen the class summary to mention the rating question. Whether a second present use is really what triggers the question, and not just part of redeeming it, still needs a look in the app flow.